The SNMP trap listener only builds a user registry for SNMPv3 at security level 2. Devices set to authentication-only (level 1) fall back to the listener's default users, so their traps are not accepted. Level 1 should work. Separately, failures to store a received trap notification are swallowed with no log entry, which makes problems hard to diagnose.

When SnmpVersion is V3, the listener setup creates a User whose privacy provider wraps authDigest (DES in the level-2 branch), adds it to passwords, and assigns listener.Users from that list. No other branch assigns a registry, so level 1 keeps the defaults and authenticated traps from those devices fail. I'll add an else-if branch for SecurityLevel == 1. It uses a DefaultPrivacyProvider around the same authDigest with EngineId set from contextEngineId, adds the user, and sets listener.Users the same way. That gives authentication with no encryption, and it reuses the auth provider the level-2 path already builds, so I don't need a separate setup. Level 0 stays on the default users. I'll also update the comment above the block to match.

The storage path around logNotificationsDataAccess.Insert has an empty catch (Exception). I'll keep the behaviour of not rethrowing, so one bad trap doesn't take the listener down, but bind the exception and log it through _log.Error. Tests should check three things: a level-1 authenticated trap gets registered and processed, level 2 behaves as before, and a failed insert writes an error log entry.